Printing the strategies does nothing today. PrintStrategies has an empty body, so choosing the print menu item produces no output. Users want a button next to the menu item, and both should show the print dialog and print the solution log when it is confirmed. Cancelling the dialog should print nothing. Every line of the log should come out exactly once, in order, running onto as many pages as it needs.

PrintStrategies is an empty sub. Whatever calls it, presumably the mnuPrintStrategies handler, has no effect. I'll fill it in. It shows PrintDialog1, and only on OK does it reset a form-level line counter and call PrintDocument1.Print. I'll also add a btnPrint click handler that calls it, so the button and the menu share one path. The PrintPage handler splits RichTextBoxSolution.Text on line feeds and trims any trailing carriage return. It draws each line in the box's font, starting at the top margin, and stops when the next line would go past the bottom margin. It sets HasMorePages while lines remain. The counter has to live outside the handler because PrintPage fires once per page. Resetting it before each Print keeps a second print from starting partway through the log.

I set PageUnit to points and scale MarginBounds, which is in hundredths of an inch, by 0.72. Mono places text wrongly when it is drawn in display units on a printer. Line height comes from Font.GetHeight against the same Graphics, so the units match. A test should print to a PDF printer and pin down three things. Cancelling prints nothing. A long log, say 150 lines, comes back through pdftotext as exactly those lines in order. The output spans more than one page.